The Market and Direction properties on this calculation model can be assigned but never read back. Code that works out prices or PnL needs to know which market and which single side an input refers to. Both values should be readable after they are set.

Right now Market and Direction each have only a setter that calls Requires.That and stores the value in _market or _direction. Nothing outside can read those fields back, so the values the constructor assigns go nowhere useful. The code nearby shows what needs them. A PnL calculation reads a position's Direction to choose the sign and reads Market.MarketCurrencyId for the currency. A closing-price helper reads both Market and Direction. This type probably needs the same access.

The smallest fix is a getter on each property that returns the backing field. I leave the setters as they are, so Requires.That is still called with the same messages. That includes the check that Direction is not Direction.Both. The constructor assigns Direction through the property, so the getter returns a value set at construction. Whether Market is always set that way still needs a look, because before it is assigned it reads as null.

A test should check the round trip: a market and a Buy or Sell direction passed in come back unchanged from the getters. Any interface this type implements may also need to expose these getters, and that needs a check.